The car movement script keeps the current game state in a private field named `move`. It holds values like "start", "Pause" and "GameOver", which makes it read like a direction or action rather than a game state. Other scripts call the same concept `gameMode`, so this name is confusing for anyone reading the per-level update logic or the pause/game-over check. The field should get a name that says what it holds and matches the rest of the project. Behaviour must stay exactly the same.

Right now `move` is a private string set to "start" in Start. In the update logic it gets copied from `endlessmodeGraphics.gameMode` in the "endlessMode" and "heavybikeGame" levels, and from `graphicsStyle.gameMode` in "sceneNewEnv" and "heavyBikeEnvoirment". Then it is compared to "Pause" and "GameOver" to decide whether the car is moved or removed. The value is the game state and has nothing to do with movement. Because the script is called carmove, a field named `move` invites the wrong reading.

I'm renaming the field to `gameMode` so it matches the source fields it mirrors. I'm not replacing the field with direct reads of the static sources. The per-level branching picks a different source, and for other levels the field has to keep its "start" default, so the car never moves there. Keeping a local cached field preserves that. The field is private, so nothing outside this class can reference it, and no other file needs updating. The comment above the level branching mentions the field by name, so it gets updated too. It still says that in any other level the value stays "start" and counter stays 0.

One edge case to keep: the two branches for "sceneNewEnv" and "heavyBikeEnvoirment" both read `graphicsStyle.gameMode`. That stays as it is, since this is a pure rename. For testing, check in each supported level that the car still moves while playing and stops on "Pause" or "GameOver". In an unlisted level the car should stay still.